When I run the list editor from the main form and press its start button, the main form stays disabled afterwards. The editor window should close, the list image should be produced once, and the main form should be usable again.

In the list editor, frmListUpDlg, the start path ends with Me.Close(). The main form (Form1) probably disables itself while the editor is open, and nothing restores it on this path, so after the run Form1 stays disabled. The cleanest fix is to set Me.Enabled = True just before that Me.Close(), in the branch that already handles closing. I would rather not rewrite how the dialog is opened or owned, which other code paths may rely on. Whether the cancel path needs the same fix still needs a look.

The new FormTests case fixes the expected behaviour. It writes three image paths separated by "***" into txt_FileName2 and clicks Button8. In the dialog handler it checks that ListBox1 holds 3 items, clicks Button3, and asserts the dialog is disposed or hidden. Afterwards it checks that exactly one list_img*.jpg exists and that Form1.Enabled is true.